The measurement menu's guard that keeps at least one measurement switched on breaks down. It starts by assuming all five measurements are active, even when the stored settings say otherwise. Enabling a measurement that is already on inflates the count. The last active measurement should never be switchable off, whatever state the menu opened in.

Right now `_countActive` is a plain field that starts at 5 and is never read from WetStaticValues. The toggle helper decrements it on every disable that gets past the `_countActive == 1` guard and increments it on every enable, even when the value is already on. So the count drifts away from reality in two ways. If the menu opens with only one or two measurements active, the user can still switch off the last one because the field still says 5. A repeated enable pushes the count up without anything changing. The `_countActive == 1` guard then compares against a number that means nothing.

I could try to seed the field from WetStaticValues and only bump it on real transitions. But that keeps two sources of truth that can fall out of sync. It is simpler to compute the count each time from IsNiederschlagActive, IsTemperaturActive, IsWindActive, IsLuftfeuchteActive and IsLuftdruckActive, which are probably the properties backed by WetStaticValues. With the count derived, the manual increments and decrements go away. The guard still raises the notification and returns early, so the UI snaps back when someone tries to disable the last one. This needs `System.Linq` for `Count`. A test should open the menu with a single measurement active and check that disabling it leaves it on. It should also check that enabling an already-active measurement does not later let the final one be turned off.